Game scripts cannot yet define their own actor classes that the engine spawns into a map. A script class deriving from MActor has no way to be bound to the native actor the engine is creating, there is no per-frame hook for actor logic, an actor's name cannot be read or set from script, and saving a map drops the script-side state of its actors. I want script actors to be spawnable with a plain class declaration, ticked every frame, nameable, and saved with their public settings (except ones marked as not to be saved), in both XML and binary map files.

Today MActor can only be built through a constructor taking an MWorld and a native Actor pointer, which then calls InitFromActor. Script authors should never touch native pointers, and the spawn path will most likely create the script's class through reflection with no arguments, so a script class like Mover or Walker, which declares no constructor at all, has nothing to call. I also need InitFromActor itself to wrap the native actor: assign the next key from s_actorsKey, stamp it on the native actor, register the wrapper in s_actors, and build the MVector/MMatrix/MModel views over location, rotation, velocity and the model when one exists.

To give scripts a parameterless base constructor, I hand the world and actor over through two [ThreadStatic] fields that the spawn sets just before creating the instance, and have the protected MActor() chain into the existing two-argument constructor. The obvious alternative, constructing first and attaching afterwards, would run the script's field initializers and constructor body before the native actor is bound, so anything touching Location there would fail. Thread-static keeps concurrent spawns from different threads from seeing each other's values. If someone constructs a script actor outside a spawn, the pointer is null, so CleanUp must skip the native teardown when m_actor is null rather than dereference it.

Tick is an empty virtual for LogicCore.TickWorld to call. Name reads the native char buffer and writes at most 63 characters plus a terminator; I assume the buffer has room for that, which still needs a look against the native layout. Characters are narrowed to sbyte, so non-ASCII names are not preserved. For saving, I gather every public, readable and writable, non-indexed property not marked [UnSerializable], turning null into an empty string, then either set them as XML attributes or write "name=value" lines in UTF-8 to the binary file. Name itself qualifies, so it gets saved too. The matching loader and the spawn code that sets the thread-static fields still need to change elsewhere.

Tests should pin down that a spawned Mover gets ticked and moves by its Speed, that Name round-trips and truncates long values, that serialization includes Speed but not Secret, and that disposing an actor with no native actor does not crash.